Every SOAP service method repeats its own code to find or attach the header inspector on its endpoint, and the copies differ in how they check for one. I want one consistent rule: attach it once before the first call, then reuse it.

Today each method (setAuthorization, PatientAdd, the patient search, ProvideAndRegisterDocumentSetb, RetrieveDocumentSet, the registry update and stored query) looks up ContextMessageInspector with Behaviors.Find. If none exists, it creates one and adds it. The forms vary. Some use a null check. Others use ?? and then EndpointBehaviors.Contains(typeof(...)). These probably behave the same, but they drift. The rule behind them also matters: an endpoint holds one behavior per type and applies none added after it opens. So every caller has to add the inspector before the first call and then reuse that same instance.

I'm putting that rule in one protected static helper, inspecteurEntetes, in the shared base class, and I'll document the reason there. Each call site keeps setting _headers and oAuthHeader on the instance it gets back. The registry file sits in a different namespace, so I still need to check that its class inherits the helper. A test should show that the first call adds exactly one inspector, that a second call returns the same instance without adding another, and that the headers set on it are the ones sent.